The window-lookup extension helpers have names that say nothing about what they do, such as AssetReponse, LogoutReponse, RevertReponse and SelectModel. Callers cannot tell which one throws, which returns null, and which reads the owner. They should be renamed so each name states its behaviour.

Each helper in this static class is a one-liner. The UserControl extension AssetReponse hard-casts the result of Window.GetWindow to MetroWindow. LogoutReponse does the same with an "as" cast, so it yields null when the host is not a MetroWindow. RevertReponse hard-casts the window's Owner. SelectModel "as"-casts the window itself. Their names are unclear and unrelated to their behaviour, and the parameter is called "setup" in all but SelectModel, even where it is a control or a window. The doc comments are the only place the throwing-versus-null difference is recorded.

I'll only rename them: GetMetroWindow, GetMetroWindowOrNull, OwnerMetroWindow and AsMetroWindow. I'll also rename the parameters to control and window. The bodies stay the same. The "OrNull" suffix keeps the throwing/nullable contrast visible at the call site. The companion dialog class is getting the same kind of renames. Every call site across the project needs updating and still needs a look. A rename alone changes no behaviour, so the build compiling is the main check.